In the retention-time update wizard, clicking the data-file option reads the RAW file straight away, before the user has picked a data file. The instrument type should be read from the file the user actually selects. Separately, the LCT check should compare against the current instrument-type enum.

Today DataClick calls ReadRawFile on the UpdateRTWizard data before it creates the SelectDataPage. At that point the user has not chosen a data file yet. So the instrument type is probably taken from an empty path or a stale one, and any later change on the selection page is never re-read. The read belongs where the user moves on from SelectDataPage, just before AdjustRTsPage is built and after the path has been checked. I move it there, so DataClick only builds and navigates to the page. The same page's browse code should use string.IsNullOrEmpty for DataFilePath, since the path may now be null.

The LCT guard now compares InstrumentType against InstrumentType.LCMalachite and not the MassSpectrometerType member. This probably follows a rename in the mass-spectrometer library. The behaviour stays the same: "All compounds" is the only choice for that instrument.

A test should check two things. The instrument type should reflect the file chosen on the selection page. No RAW read should happen when the user only opens that page.